In the compare-recipe grids, the filter that shows only rows with values in the visible bands still adds swing minimum and swing maximum conditions whenever their visibility settings are on, even when swing is disabled for the working data set. Those swing bands are not built then, so the filter should not depend on swing data in that case. This should hold across every compare-recipe tab.

In this view model, filter building checks only IsSwingMinimumVisible and IsSwingMaximumVisible before adding OR-joined swing conditions. That happens in two places, which probably correspond to the values mode and the differences mode. The visibility flags come from user settings and do not reflect whether swing is enabled for the working data set. When swing is off, the grid has no swing bands, yet the filter still tests swing fields. The filter then does not match the columns the user sees. The fix I want is to gate each swing condition on `_wds.SwingEnabled()` as well. I am not going to reset the visibility flags themselves, because those are persisted preferences and should survive turning swing off and back on.

The same pattern exists in the composition, overview, dimension analysis and external-sum view models, so they all need the same guard. Any comments there that say these checks ignore whether swing is enabled also need rewording. A test should cover swing disabled with swing visibility on and confirm that no swing filter field is added in either mode. A second test should confirm that with swing enabled the filter stays as it is now.